In CSSendUtil, the constant that holds the token salt is named `slot`, which reads like a typo and hides what the value is for. Rename it so the name describes it, as part of a wider cleanup of unclear local and field names. The generated token must stay byte-for-byte the same.

CSSendUtil builds `csinfo.token` as the upper-case MD5 of the device id (imei, falling back to androidId), the type string, and a private constant. The comment next to it already calls that constant the salt, but the field is named `slot`. That is misleading. It fits the other odd names being cleaned up in this pass, such as `rumdom`, `dic` and `h5keyApp`. Renaming it to `salt` lines the code up with the comment and changes no behaviour.

The constant is private, so its uses should be limited to this class. Renaming the field is enough, and I'll still scan the class for any other `slot` reference. I leave the concatenation order, the value and the `ToUpper` call exactly as they are, because the comment warns that any change to order or case changes the token. A test should fix the token for a known xid and type and check that it comes out the same before and after the rename.